Several card-job tests only print the screens they drive to the console, and assert nothing about them. This covers card evolve, star-up, skill levelling, devil fruits and the find-way dialog. They pass whatever the game shows, so a regression in cost, level, shard count or boost cap would go unnoticed. The tests should check what a player sees after each step: the coin spent, the new name and level, shards kept or used, skill points, and fruit boosts stopping at the cap. Also wanted: coverage for levelling a skill with no skill points, a tooltip for a fruit the guest lacks, and find-way actually opening a source.

Right now the tests for the evolve, star-up, skill and fruit jobs run the clicks through TestGame.Do and then hand the text to System.Console.WriteLine. Apart from the few Assert calls already in some of them, they prove only that nothing threw. The too-few-shards test does check "10/30" on the details panel, but that string could match almost anything there, and it still ends with a WriteLine. The find-way test asserts nothing at all. I want each printout to become specific assertions against the composed screen text, and the dumps to go.

For the too-few-shards case I check that the HomeCardInfo_Panel section names Zed. Then I press m_BackBtn and confirm the list still shows "[ffD000]10[-]/30", so the shards really stayed. That is stronger than looking at the details panel. For evolve, the coin goes from 20500 to 15500, which is the 5000 coin cost. The panel shows "Ares+ [ffffff]+ 2[-]". In CardEvolveSuccess_Dlg the old name has to come before the new one, and I pass the dialog text as the message so a failure shows its content. For the star, Luna shows "10/10" before, and after the upgrade the success dialog appears with "0/20" for the next star.

For skills I assert the "Skill left point: 10 10" line, the Heal level going from Lv.1 to Lv.2, the points dropping to 9, and coin at 20400. The comment in that test says the cost is 100 coin, which matches 20500 minus 100. I also add a refusal case. The guest's Luna is set to level 5, SkillPoint is set to 0, and SkillPointTime is set to server::Session.Now, probably so points do not regenerate during the test. The test expects PopupS_Dlg with "Error (40)", Heal still at Lv.1 and coin untouched at 20500. I am not certain 40 is the right code. I will confirm it against the server's handler before relying on it.

For the fruits, Brock's ATK boost should read "0.00[00ff00](25.00)[-]" before feeding and 10.00 after one fruit. Feeding three more must stop at 25.00, since the cap at level 1 is 100 x 0.25. The ATK figure should go 46, 56, 71, which confirms the last three fruits add only 15. The guest holds 5 fruits and four are used, so stock never runs out and cannot mask the cap.

The find-way test gets a new name because it now also opens a source, and it folds in the tooltip path. The "FindWay4321" guest has no fruits, so clicking the fruit item should show Tooltips_Dlg with "Raises ATK." I then close the tooltip through Tooltips_Dlg/m_BackBtn. I qualify that path because the card panel probably has its own back button. In FindWay_Dlg I check the daily, map and vip shop entries. Pressing the first m_GoBtn should open DailyReward_Dlg and close the find-way dialog.

Several substrings only make sense inside one dialog, so I cut the text at the dialog's "==" header before searching. That keeps a match in an earlier section from passing the check. The exact strings, such as the colour codes, the map name "Hill Path (Nightmare)" and the error code, come from what the game renders. They need one check against a real run of each test before I trust them. No production code changes with this.